The trace test in S7SDDnet.Tests uses messages prefixed with "J43", an unclear label that tells a reader nothing about what the strings are for. The messages and the matching assertion should use plain, descriptive wording. This keeps the test readable without changing what it checks.

The test adds a TextWriterTraceListener that writes into a text buffer. It then calls S7Trace.Trace with a message, calls Trace again with a message and the value 5, and calls the static S7Trace.TraceMe. After that it removes and flushes the listener. Finally it asserts with a single-line-mode regex that the three messages appear in order, and that the second one is rendered as "name = 5". The problem is only naming: the "J43" prefix is an unclear token that makes the test look tied to something outside it. I'll replace it with "trace" in all three calls.

The assertion pattern has to change in step with the messages. Otherwise the regex no longer matches and the test fails. I'll keep the "(?s)" flag, the ".*" gaps that enforce ordering, and the " = 5" formatting check, so the test still pins down the same behaviour. The new prefix "trace" could in principle also match unrelated listener output, but the ordered full phrases probably keep the match specific enough.